When a Query or Data Provider object is renamed, every QueryViewer user control in each referencing web panel gets its ObjectName set to the new name. This happens even when that viewer points at a completely different query. A panel that holds several QueryViewers bound to different objects ends up with all of them pointing at the renamed object, which silently breaks those panels. Only the viewers that actually referenced the renamed object by its old name should be updated. The name match should ignore case.

Today the after-save handler checks whether the name stored in m_oldNames for args.Key differs from the object's current name. If so, it removes the entry first. Then, for QueryObject or DataProvider, it reloads the object by key and calls ChangeObjectNameInRelatedQueryViewers. That method follows link-type-1 references to web panels. Inside each panel it rewrites ObjectName on every user control whose UserControlType is "QueryViewer", with no check on which object the viewer actually names. That explains why unrelated viewers in the same panel get clobbered.

The fix is to compare each viewer's current ObjectName against the old name and only rewrite the ones that match. I'll use a case-insensitive comparison, since object names are probably matched case-insensitively elsewhere. The old name already lives in m_oldNames, but the caller removes it before the call. So I move the Remove to after the rename propagation and look up the old name in ChangeObjectNameInRelatedQueryViewers by kbo.Key. This seems better than adding a parameter, because the dictionary is already the source of truth for pending renames. I'll use TryGetValue so a missing entry leaves oldName null instead of throwing.

Edge cases: if oldName is null, string.Equals only succeeds when the property converts to null too. Convert.ToString turns a null value into an empty string, so in practice no viewer matches and none is rewritten. I also need to check that ChangeObjectNameInRelatedQueryViewers has no other callers that expect the old rewrite-everything behaviour. Tests should cover a panel with two QueryViewers bound to different queries: rename one query, and only the matching viewer changes. Another test should check that a case-differing old name still matches.